Cloud save handling in PlayFabManager hardcodes the save file version as the literal 12. It appears in the "cloud data is newer than this game" checks and in the version stamped on the local save summary shown in the confirmation dialogs. When the save format is next bumped, these copies will silently drift from the real format version. Cloud saves from the current build could then be refused or mislabelled. The code needs to follow a single authoritative save version. While in the file, leftover scratch names such as `confirmDataLoadDialogDataTest2` and `localMinimalInfoTemp` should be tidied, with no change in behaviour.

Today the manager compares `cloudDataAccountData.saveFileVersion` against a bare 12 in three places. The first is the info-only load, where a newer version fires `OnRetrievedCloudDataInfoOnly`. The second is the interactive load, where a newer version shows the `CloudSaveImportDialogVersionMismatch` dialog. The third is the save path, which returns early during an autosave when the cloud is newer. The same 12 is also passed as the fourth argument whenever a `GameSaveMinimalInfo` is built for the local game: in the load confirmation, in the save conflict check, and when building `cloudGameSaveMinimalInfoTemp` before the `UpdateUserDataRequest`. That is six copies of one fact that nothing ties to the version the game actually writes. Bumping the format without finding every copy would make the game treat its own fresh saves as "from the future". It would also report a stale version in the local summary that `CloudIsNewer` and the dialogs receive.

The fix is to reference one named value on `PlayerDataManager`, `CURRENT_SAVE_FILE_VERSION`, in all six spots. `PlayerDataManager` owns the game save, so the constant belongs there. I still need to confirm that it currently equals 12 and that the serialization path stamps it into `DataAccount.saveFileVersion`. Otherwise the comparison could disagree with what gets written.

I considered reading the version off the live account data instead of a constant. That would be wrong. The in-memory account may still carry the version of an older save it was loaded from until the next write. The question these checks ask is "what is the newest format this build understands", which is a build-time fact, so a constant is the right shape. A local helper inside PlayFabManager would just move the duplication around rather than removing it.

The comparisons keep their exact semantics: strictly greater than rejects. A cloud save at the same version is accepted, and an older one also passes through, presumably to be migrated on import. I am not touching the null handling either. The info-only and save paths guard `cloudDataAccountData != null` before the version check. The interactive load reads the version only inside `if (extractionResult)`. This step should not change those guards. `CloudIsNewer` receives the same arguments as before apart from the version now coming from the constant, so its outcome is unchanged as long as the constant is 12.

The rest is naming cleanup with no behavioural effect. `localMinimalInfoTemp` becomes `localGameSaveMinimalInfo` to pair with `cloudGameSaveMinimalInfo`. Both `confirmDataLoadDialogDataTest2` variables become `confirmDialogData`, and the `ShowDialog` calls follow the rename. `PlayerDisplayName` currently assigns `string.Empty` and then immediately overwrites it with `Social.localUser.userName`, so it can simply return the user name. In `GameSaveManager.GetSaveDataAsBase64StringCompressed`, the byte buffer named `json` is renamed `jsonBytes`, since it holds UTF-8 bytes rather than a JSON string. The gzip write and Base64 output are otherwise untouched.

A test should pin the version boundary through the extraction path. A cloud payload whose account data carries the current version plus one should trigger the mismatch dialog on interactive load and the info-only callback on info load, and should abort an autosave. A payload at exactly the current version should reach the confirmation dialog. The local `GameSaveMinimalInfo` passed to it should report the current version. It is also worth a round-trip check that a save written by `GetSaveDataAsBase64StringCompressed` extracts with `saveFileVersion` equal to the constant, so the two sides cannot drift again.